The communication code that sends requests and parses replies relies on one- and two-letter local names: `s`, `r`, `sett`, `t`, `a`, `o`, `x`, `ajs`. A reader has to trace each assignment to learn what a variable holds, such as the request body, the parsed settings reply, a timestamp or one statistic row. That slows review and makes mistakes easy in code that builds form fields and reads server JSON. The locals should say what they hold. What the code sends and how it handles replies must stay exactly the same. The sibling modules need the same cleanup.

The code works today, but its locals are opaque. In `sendRequest`, `s` is the form body produced by `SendData2string` and passed to `Common.post`, and `r` is the `RespData` built from the response and wrapped into a `Commandpost`. In `string2RespData`, the time-settings branch parses the reply into `sett`, then reads `ostatni_dostep` into a `DateTime` called `t`. In `SendData2string`, the statistics branch builds a `JArray` named `a`. It loops with `x` over `Statistic_row` values and fills a `JObject` named `o`. The array is then turned into a string `ajs`, which also ends up holding the whole `&action=add&data=` field. The schedule branch reuses `t`, this time for a string placeholder time. The same letter therefore means a `DateTime` in one method and a string in another.

The cause is naming only, so the fix is a rename of locals inside each method. Every new name follows the role the value already plays:
- `body` for what goes to `Common.post`
- `respData` for the parsed response
- `reply` for the settings JSON
- `time` for both the parsed `DateTime` and the schedule time string, since each lives in its own method
- `rows`, `row` and `statistic` in the statistics loop

I reuse `body` for the statistics string. It becomes exactly the body returned to the caller, so one name covers both its JSON and its escaped stage. I don't split that into two variables. That would add an assignment without clarifying much, and it would move the code away from a pure rename.

I also leave the existing comments alone. The ones about the null response, the missing `ostatni_dostep` key throwing, `EscapeUriString` leaving `&` and `+` unescaped, and the placeholder time still describe the code. They don't depend on the old names. I don't fix or work around the behaviour they describe, because this is a rename with no behaviour change.

Edge cases are about scope. `time` in `string2RespData` and `time` in `SendData2string` sit in different methods, so they can't clash. `body` in `sendRequest` and `body` in `SendData2string` are likewise separate. Inside the statistics loop, `statistic` must not shadow anything in the enclosing method, and I believe nothing there is called that. The casts on `GetL`, `GetM`, `GetNumber` and `GetTime` stay as they are. Method names, parameters and the out parameter `address` are untouched, so callers are unaffected.

The same naming pass should reach the other workers so the codebase reads consistently:
- `LoadSave.Run` gets `loadSaveQ`, `currentUser` and `state` in place of `LoSeQ`, `startup` and `myApp`.
- The downloader gets `command`, `file`, `onDisk` and `fetched`.
- The dispatcher's `set_vr` becomes `received`.

In `LoadSave`, renaming the parameter `LoSeQ` changes a parameter name. I still need to check whether any caller passes it as a named argument.

Since behaviour must not move, a test should pin down output. For a given `SendData` in the statistics, schedule and settings branches, `SendData2string` should return the same string and `address` as before. `string2RespData` on a settings reply with a valid `ostatni_dostep` should still yield the same `MkTime` value.